Slice bounds checks on matrices let through slices whose last element lands exactly one past the last row or column. For example, a row slice ending at index rows_ is accepted. The code then touches memory outside the matrix instead of failing up front. Such slices should be rejected with the usual out-of-bounds exception, consistently across all the matrix types.

CheckRowSlice, CheckColSlice and the two-slice check each compute the last index a slice touches as start + stride*(len-1). Today they compare that end with `> rows_` or `> cols_`. The existing comment even admits that an end equal to rows_ passes. Because rowEnd and colEnd are indices, not lengths, an end equal to the dimension is already one past the last valid position. So the test is off by one and lets a too-long slice through, with the failure showing up later, or not at all, during the write or read. The fix is to compare with `>=`. That matches how rowStart, colStart, row and col are already checked in the same conditions, and it drops the comment that documented the loophole. I keep the rest of each condition and the exception messages as they are.

The same helpers are repeated in the other matrix classes, and each copy shown, DoubleComplexMatrix included, takes the same fix. Any copies not shown should probably get it too, so I still need to look for any class that keeps the `>` form. Tests should pin down that a slice ending at the last valid index is accepted, for example Slice(1,2,2) on a matrix with four rows. A slice ending exactly at rows_ or cols_ should now throw. That needs covering for row, column and two-slice access.